The coordinate overlay sometimes draws axis labels for targets that are not currently being drawn. When a target is destroyed or skipped, its label slot keeps the previous frame's positions, so stale x/y/z labels linger on screen where no axes exist. Only targets actually drawn in the current frame should show labels. Leftover labels are misleading and clutter the view.

Right now each frame resets `index` to 0 and fills `xyzs` slot by slot. Slot 0 is the world axes, and each target takes the next index even when it is destroyed, so slots stay aligned. The writer overwrites existing entries in place and appends only when `i >= xyzs.Count`, which avoids per-frame allocation. The GUI pass loops `i` from 0 while `i <= transforms.Count && i < xyzs.Count` and draws every slot in that range. So a slot that was not rewritten this frame, such as a destroyed target's slot, still holds old coordinates and its labels get drawn.

I'll keep the in-place reuse and track which slots were written this frame. A `HashSet<int>` is cleared alongside the `index` reset, filled in the write method, and checked in the label loop, which skips slots not in it. Clearing or shrinking `xyzs` would break the slot alignment and cause allocations, so I won't do that. Slot 0 is always written by `ShowWorld` if that goes through the same writer, which I still need to confirm. A test should destroy one of several targets and check that its labels disappear while the neighbouring targets' labels stay in the right places.